Pow_03 assigns the results of its VFX Instantiate calls to locals that are never read. The same pattern shows up in other power-ups and in the character and VFX controllers. It clutters the code and produces unused-variable compiler warnings. The goal is cleanup only, with no change in behaviour.

In Pow_03, the idle effect is created from idlePowerUp[2] and parented to the power-up's transform. The collect effect is created from collectPowerUp[2] at the power-up's position. Each result goes into a local (idleFx, oneShot) that nothing reads afterwards. The objects exist in the scene either way, so the variables only add noise and probably raise unused-variable warnings. The simplest fix is to drop the assignments and keep the Instantiate calls with the same prefab index, position, rotation and parent, along with the surrounding null checks on the arrays.

I'll apply the same cleanup to the other power-up scripts and the managers that carry the same leftovers, and remove other unread locals I come across, such as the fill and coins values. Pow_03's behaviour should not change. A quick play-mode check should confirm that the idle effect still follows the power-up and that the collect effect still spawns at the pickup point.